The update list grid in the AutoUpdateApp form has a column that shows each update's size, but in the designer code that column is still named colServiceID. It is bound to the "Size" property and has the header "Size", so the name is misleading to anyone reading or working on the form. Please give the field and the column's Name a name that matches the data the column shows. The grid should look and behave exactly as it does now. This is a readability cleanup only.

In InitializeComponent the grid gridUpdate gets its columns from colTitle, colDate, colSupport and a fourth column called colServiceID. That fourth column has DataPropertyName "Size", HeaderText "Size" and is ReadOnly. Its field name and its Name property are both "colServiceID". It probably was once meant for a service ID and was later repointed at Size without being renamed. The binding is fine. Only the identifiers are out of step with what the column holds.

I'll rename it to colSize everywhere the designer file uses it: the construction, the entry in the AddRange call on gridUpdate.Columns, the property block and its comment header, the Name string, and the private field declaration. The binding, header text, read-only flag and column order stay as they are, so the grid looks and binds the same.

The other option is to edit only the header or the comment, but that leaves the misleading field name in code, which is the actual problem. The Name string matters too, because any code that looks up columns by name through gridUpdate.Columns["colServiceID"] would stop finding the column after the rename. The same goes for any code in the form's code-behind that refers to the field this.colServiceID, for example in formatting or cell event handlers. I still need to search the project for both spellings and update them. No automated test is likely for a designer-only change. A manual check that the Size column still fills in and that nothing indexes by the old name is enough.